When a size is shown as a limit, such as the largest paper allowed, the text rounds to two decimals. It can then show a value smaller than the real one, for example 215.90 for 215.901. Users read that as the maximum and enter it, and they should never be told a limit below the actual one. Limits need a display that rounds up at the second decimal.

Right now GetSizeString converts the size to the display unit and formats width and height with "0.##". That is ordinary rounding, so a maximum of 215.901 prints lower than the true bound. I don't want to change GetSizeString, because other callers probably want normal rounding. I'll add a sibling method that converts the same way, rounds the SizeF up to two decimals with SizeUtility.CeilingF, and then formats with the same "0.##" pattern and the unit text from ScaleUnitUtility.ToString. The output keeps the same shape: "w x h unit".

One edge case is a value that is already exact at two decimals. It must not gain a hundredth, although float error near the boundary could still nudge it upward, and CeilingF's handling of that needs a look. Callers that show limits still have to be switched over. A test should check that 215.901 gives 215.91, that an exact 215.9 stays 215.9, and that the decimal separator follows the culture.